When a due is collected on a day after the bill was made, the Due Collection receipt preview comes up without the billed items, such as the frame. The receipt should always list the invoice's items, whatever day the payment is taken.

Today the Due Collection branch in frmPreview loads t_billing_items with three filters: the MRD number from lvParm item 1, the invoice number from item 4, and CONVERT(nvarchar(15), bill_date, 106) compared with lvParm item 2. That third parameter is probably the payment date chosen on the balance sheet. A due paid three days after billing therefore matches no rows, and the item lines vanish from the printout. The invoice number plus MRD number already identifies the bill's items, so the date filter adds nothing and only loses rows. I drop it rather than pass the original bill date, because that would mean threading a second date through the parameter list.

The test for collecting a due should set dtpPaymentDate to Today.AddDays(3). Its preview should still contain the item text (TITAN HALF RIM) and the full total, the payment net of the 200 collected at billing, and a zero remaining balance.